In the cognita capture code, the image read back from the cognita viewport is kept in local variables named `blank`. The name is misleading because by the time the image is read, the paint masks have already been rendered into it. The image is the updated knowledge map, not an empty canvas. Someone reading the code could reasonably think an empty image is being turned into the player's cognita texture. The names should describe what the value holds, so that the update flow reads correctly. Behaviour must stay exactly the same.

The two update paths work the same way. The one that takes `newCogCells` and `newHorCells` and the per-unit one that takes `pos` each set `VP_cognita_sprite.Texture` to the current `playerCognitaTexture`, await an image from `GetCognitaImage` or `GetUnitCognitaImage`, and wrap that image with `ImageTexture.CreateFromImage`. The result becomes the new player texture and is pushed to `Locus` and `Portolan`. The two capture helpers wait two `ProcessFrame` signals, read `VP_cognita.GetTexture().GetImage()`, clear the paint sprites, set the viewport back to `WhenParentVisible`, hide, and return the image. In all four places the local is called `blank`, but what it holds is the rendered result that accumulates over calls. The comment in the first caller says as much: each call adds to what was already known.

The fix is a local rename to `image` at all four sites. I'm not touching the helper names or their signatures. Other code probably calls them, and they already describe what they return. In the callers, each `blank` sits in its own branch of an update method, so renaming it to `image` can't shadow or collide with anything else in those methods. Still, I'll check that no field or parameter in the surrounding scopes is already called `image`, because in C# a local can't share a name with a local or parameter in an enclosing scope. Probably none does, but the compiler will confirm it either way.

Nothing about timing or ordering changes. The two frame waits, `ClearPaintSprites` running after the readback, and the update mode reset all stay as they are. No test needs to change. If there is a test, it should keep checking that after an update the player texture contains the newly revealed cells on top of the earlier ones, and that the node is hidden and the viewport is back in `WhenParentVisible` mode afterwards.